The adventure test for choosing a mini-game a second time forces a win by setting `qwin` partway through. That means it does not cover what its scenario is about: a mini-game that is lost and then chosen again. The test should let the round run out and lose on its own, and its name should describe that case.

Today the test replays the Queens mini-game and checks three things: the timer restarts near 56, the advText is visible, and it reads "Queens:". It then waits 20, sets game.Rules.qwin to 1, waits 23 more, and asserts the mainMenu is showing. Setting qwin by hand makes the second attempt a forced win. That muddles what the test claims and ties it to an internal flag. The case worth pinning down is the one where the replayed game is simply lost. Then we want to confirm that timer expiry alone brings the player back to the main menu.

So I drop the qwin assignment and use a single longer wait of 135 before asserting mainMenu. That wait has to be long enough for the restarted timer to run out and for any loss handling to finish. I am inferring that 135 does cover this, and I should check it against the actual timeout flow. I also rename the test to say it is about a lost mini-game chosen again. No other code needs to change.